The plane-handling code in the manager has confusing local variables. In DestroyPlane a temporary only copies a field. The hit-test declares a local named gameObject, which hides the component's own gameObject property, and then casts it again into a second variable. The touch-up handler uses the unclear flag name inFlightcheck. I want this tidied so the code reads clearly and nobody mistakes a local for the component's own object, with no change to gameplay behaviour.

In DestroyPlane a temporary distanceTravelled is read from the PlaneScript and then added to totalDistanceTravelled. I can add the field directly inside the existing null check. In the raycast hit-test the local named gameObject shadows the inherited property, which is an easy source of mistakes. It is then cast to GameObject again as go, which changes nothing because it is already that type. I'll rename the local to hitObject and call GetComponent<PlaneScript>() on it directly. The tag check against "Plane" and the null check on pScript stay exactly as they are. In the touch-up path, inFlightcheck holds flightInProgress from before touchUp runs, so PlaneLaunched fires only on the touch that starts the flight. wasInFlight says that directly. I'll keep the existing comment and the order of the checks as they are: bombDropped first, then newly in flight, then the flicking/forcedLaunch case.

These are pure renames and inlines, so I'm not restructuring any logic. The work is in the same spirit as similar cleanups in BombManager, GameManager, BombCollision and PlaneScript. I need to check that no other reference in this method still uses the old local names, especially the shadowing gameObject, since a missed rename would silently point at the manager's own object. No new tests are needed. Existing play-throughs should show the same distance totals and the same single launch notification.